When no stock record matches the current stock code, the MseStockItem property returns null, and every read repeats the lookup. Callers should always get a usable object: a new, unsaved stock record when none exists. Separately, deleting the linked contact should always delete the contact that was checked as not new, and no other.

Today SetMseStockItem indexes mseStockItems by this.StockItem.Code and stores whatever comes back. The getter only calls it while _mseStockItem is null. So a code with no match leaves the field null, every read runs the lookup again, and callers receive null. The comment on the getter already notes this. Each caller could add its own null check, but that spreads the problem around. It is cleaner to fall back to MseStockItemFactory.Factory.CreateNew() inside SetMseStockItem. That mirrors how StockItem and MseContact already hand back fresh empty objects. A test should show that an unmatched code gives a non-null record that is new and unsaved, and that two reads return the same instance.

In the contact removal method, the code checks !MseContact.IsNew, runs the ContactMode switch, and only then calls MseContact.Delete() through the property again. The switch branches probably touch state the lazy getter depends on. If so, the second read could resolve to a different or freshly created contact, and the real one would never be deleted. I will read the property once into a local before the switch and delete that reference. Clearing MseContact afterwards stays as it is, so the next read still creates a fresh contact. A test should confirm that the contact originally loaded is the one deleted in each mode.